On Mono, when a validating or end-edit handler commits a row through BindingSource.EndEdit, the row is saved without the value just typed into the bound control. On .NET it is saved with that value. Country and city rows in frmDrzava lose the last edit the same way. Commits should keep the typed value on Mono too.

Right now bsDrzava_EndEdit and bsGrad_EndEdit call bsDrzava.EndEdit() and bsGrad.EndEdit() directly. Afterwards each one finds its row again by ID through Find and sets Position, and bsGrad_EndEdit calls lbxGrad.EndUpdate() right after bsGrad.EndEdit(), before that. Mono's BindingSource.EndEdit only ends the edit. It does not first write the bound controls' values into the row the way .NET's does, so whatever is in txtID_Drzava or the city fields and not yet pushed gets lost. I'm sending both calls through the shared Zavrsi(Me, bs) helper in the Potvrda module, which is also being used in frmMaticni, frmDjelatnici, FormPartner and frmKontakti.

That helper first writes only the bindings that belong to the given BindingSource, and only when the current DataRowView is in edit or new. It skips list controls whose DataSource is the binding's own source, and it guards against being re-entered from events raised by the commit. I don't need a local copy of that logic here. The Find/Position lookup and the EndUpdate stay in place.

A test should edit a city name, trigger validation, and check that the committed row holds the new text. It should also check that lbxGrad still repaints afterwards.